In catalogue management, undo after a save does the wrong thing. If I remove a language, save, then make further edits and press undo, the language list goes back to how it was before the save, not to what was just saved. Saving again after such an undo can write stale data. Undo should always return to the last saved state, so that the screen matches the stored catalogue. The same should hold for trees and feeders (Einspeiser) in the same dialog.

The manage control keeps snapshots of the assigned data: _Trees, _Sprs, _EinspsAssigned and _EinspsExcluded. These are probably filled when the control loads, and UndoChanges restores from them. When a save succeeds, the save path only sets the result to ESaveError.NONE and then clears _MustSave and disables But_Save. The snapshots are never refreshed, so a later undo brings back the data from before the save.

The fix is to reload the snapshots from the data module once the save has succeeded. I gate each reload on its own flag: _HasTree calls Functions.Katalog.GetTrees, _HasLanguage calls GetSprs, and _HasEinspeiser calls GetEinspsAssigned and GetEinspsExclude. Copying the current UI values into the snapshots would also work. Re-reading the store is better, because it gives what was actually persisted and cannot drift from the database. The cost is a few extra reads on each save, which is fine. Sections without their flag keep their empty snapshots, as before.

The test covers the language case. It removes the first language, saves with no error dialogs, adds the language back so MustSave is true, and calls UndoChanges. It checks that the assigned list equals the saved set, meaning without the removed language. It then adds the language back and saves again, and checks that the stored languages match the original set, so the fixture is left as it was found. Trees and feeders go through the same path, but this test does not exercise them.